The quality-control menu and event handlers (complaints, quality plans, test protocols, test protocol templates, quality control tests) can only read a document from a form, or write it back, by casting the document interface to the concrete bean class first. The document interfaces don't offer these operations themselves. This ties the UI handlers to one implementation, hides type problems until runtime, and clutters every call site. The form-loading operations should be available directly through the document interfaces the factory returns, so handlers can work with those interfaces alone.

Each handler gets its document through `UdoFactoryClass.CreateDocument` and holds it as an interface such as `IComplaint`, `IQualityPlan`, `ITestProtocol`, `ITestProtocolTemplate` or `IQualityControlTest2`. It then reaches `LoadFromForm` or `LoadToForm` through a cast to `UIUDOBean`. The complaint handler does this in `CreateActivity`, when opening the activity report, in both batch context-menu branches, in `OpeningAndClosingRemarks`, and in two later methods that read `U_BpCode`, `U_ItemCode` and `U_ComplaintNo`. Most sites use `as`, which yields null for a non-bean object and fails later with a null reference. The quality control test handler uses a hard cast, which fails with an invalid cast instead. Either way the compiler can't catch it.

The root cause is that the interfaces callers work with don't declare the form round-trip, even though every handler needs it. The fix I want is to make `LoadFromForm` and `LoadToForm` reachable from these document interfaces, probably by declaring them on a shared base interface that the specific ones inherit, with `UIUDOBean` supplying the implementation. Each call site then drops its cast and calls the method on the variable it already has.

I prefer this to the obvious alternative of a helper that casts to `UIUDOBean` internally. A helper would only move the runtime cast somewhere else and keep the UI layer dependent on the concrete class. Putting the methods on the interface turns the contract into a compile-time guarantee. I still need to check that every class implementing these interfaces really provides both methods. I also need to check whether some interfaces are implemented by types that aren't `UIUDOBean` subclasses, because those would now have to implement the methods too.

Some details need care. Several sites still obtain the document with `CreateDocument(...) as IQualityPlan` or a similar `as` cast. If the factory ever returns something else, the variable is null and the call fails just as before, so the change doesn't alter that behaviour. The order of operations around `FormDataDuplicator.Duplicate` must stay as it is: the quality plan's code and name are read before duplicating and then loaded back into the form. The code-suffix logic for test protocols and templates, and the row-number checks that return on zero, are not touched. The remaining callers across the solution that cast to `UIUDOBean` for these two methods should be updated the same way so that no casts are left behind. The interface declarations themselves need to change together with these call sites.

For tests, the main goal is to show that a handler only needs the interface. A test double of `IComplaint` or `ITestProtocol` that isn't a `UIUDOBean` should receive the `LoadFromForm` call. Where a handler writes back, `LoadToForm` should be called after the code is modified. A duplicate-and-rename check on the quality plan should confirm that the restored name reaches the form unchanged and the restored code reaches it with the underscore suffix applied.